This test file carries its own copy of the returning-player setup, the one that marks characters past stage, completes the tutorial and duel tutorials, saves and restarts the game. CardDuelJobsTests already has a fuller version of that setup. The two copies can drift apart. This file's tests should use the shared setup so that both suites build a returning player the same way.

Today the local ReturningPlayer here does everything itself. It creates a GameRun and calls NewPlayer("Ana"). It then quits the host and sets each character's stage to 2. It sets the tutorial step to Complete, sets the ap_tutorial progress past numtutorials(), and sets tutorial_cards to 1. Next it runs an optional parameterless `before` and saves. Finally it restarts from first.Data and first.Server, waits for the HOME screen and hands the new run to the job. CardDuelJobsTests.ReturningPlayer does the same kind of thing, but its `before` hook takes a GameRun and it has a duelTutorials flag, which defaults to true. Keeping two copies is pointless. It is also risky, because a fix in one would not reach the other.

I will make the helper in CardDuelJobsTests internal and have the local ReturningPlayer just forward to it. I keep the local name so the existing tests in this file don't change. I am not deleting the wrapper and changing every call site. The hook signature has to match, so Copies changes from returning System.Action to returning System.Action<GameRun>. Its lambda takes the first run, which it can ignore. I don't pass duelTutorials, so the default of true should match the old behaviour of completing the duel tutorials. I still need to check that the shared helper really sets the same state as the old local code. The existing tests that use Copies should pin this down: after the restart, the copied cards must still show up under Owned.